The new-slot-unlock popup is hard to read and easy to break. Its locals have meaningless names such as `flag`, `result`, `text2`, `jsonnode` and `value`. Its blind-list and blind-info requests fill packet headers with bare numbers like 20490/45082 and 18/6145. The same numbers are copied into several other lobby, quest and tournament screens, and nothing ties them to the protocol definitions. A wrong digit would only show up at runtime. I want the popup's names to say what they hold and its header words to come from the shared protocol definitions. Behaviour and the bytes on the wire must stay exactly the same.

`onShow` walks `gameOpenConditionByUserLv` from the end, looking for an entry whose `usrLv` falls between the previous and current user level. When it finds one, it loads the unlock texture, fills `vipLvTxt` and `bGameType`, sets `flag` and breaks. After `base.onShow()`, it calls `closePop` if nothing matched. `isFoundCurrectGame` repeats the same range test into a local called `result`. `gameDownGiftResult` copies `text` into `text2` for no reason, parses it into `jsonnode`, and clears `isHaveDownReward[tCoinObjId]` only when `PROC_STAT` is "00". The two request senders build `LMCS_M_BLINDLIST_GET_REQ` with HWord 20490 / LWord 45082 and `MPCS_BLIND_INFO_REQ` with 18 / 6145.

The readability problem is purely naming. `flag` and `result` both mean "a matching unlock entry was found", so I'll call both `found`. `root` and `procStat` describe the parsed JSON and the status string. The `text2` alias adds nothing, so I'll use `text` directly in the log and the parse. The bigger risk is the header words. The same literal pairs appear in the quest popup and tournament list item, and the same HWord values appear in the game-server connector and lobby manager. The values are opaque, and a typo in any copy would only surface as a server-side rejection.

I could declare private consts at the top of this class, but that would just move the magic numbers, and every other screen would still keep its own copy. It's better to reference the named members on the packet definition classes, `FPPacket_LSMC.HPD_MOBILE` and `LMCS_M_BLINDLIST_GET_REQ_TAG` for the lobby request and `FPPacket_R.HPD_SYS_R` and `MPCS_BLIND_INFO_REQ_TAG` for the game request, so that one place owns each value. I still need to confirm that these members exist with exactly 20490, 45082, 18 and 6145. They also need types that assign to `HWord`/`LWord` without a cast that could change the value. If any member is missing or differs, the literal has to stay until that is sorted out. The same substitution goes into the sibling files, including the other tags they use (game-server info, ad-event, login-popup check), so they stay consistent.

This is meant to change no behaviour, so I'm leaving the rest alone on purpose. `isFoundCurrectGame` keeps its spelling because callers use that name. Its loop has no `break` and still scans every entry, which gives the same answer. The `procStat != null` check stays as it is even though `Value` probably never returns null, because removing it is a separate decision. The only-"00"-clears-the-flag rule and the order of `base.onShow()` before `closePop` also stay put.

Edge cases are few because the control flow doesn't move. What matters is that the renamed `found` in `onShow` is still set only inside the matching branch before the `break`. It must also still be checked after `base.onShow()`, so a popup with no match is still shown briefly and then closed.

A test should pin the header values. Building each request and reading back `HWord`/`LWord` should give 20490/45082 and 18/6145, which catches any mismatch in the shared constants. For `isFoundCurrectGame`, level data with one entry inside the (prev, current] range should return true, and data with entries only at or below the previous level should return false. For `gameDownGiftResult`, a "00" status should clear the reward flag and any other status should leave it set.